The control library cannot be built or unit-tested on its own because it still depends on outside DTG assemblies. It should compile against its own helpers so the views can be exercised in tests against a mocked applet item manager.

This file imports System.Data, DTGDebugger and DTGUtils, but probably uses none of them beyond the IExposedUtils helper. While those assemblies stay referenced, the library cannot be tested against a mocked IAppletItemManager. I am dropping the three usings. The library's own helpers, such as MCM with its tracing and filters and the Properties Resources class, now cover what the external packages provided. The parent lookup in the Parent setup path also has to match the helper it now binds to, which probably takes the exposed object by ref rather than out. So the call passes objExposed by ref. The nearby PutUIntValue call in another class likewise switches from a uint to an int cast.

Passing by ref means objExposed must be definitely assigned before the call. I need to check it is a field, or initialised, so the build succeeds. With ref, a parent that exposes no IResource probably leaves the earlier value in place instead of overwriting it, so I should confirm whether it needs resetting first. InitializeStringfromParent still runs right after and returns at once without a parent. I also need to look for any other out-style callers of GetIExposedFromParent. A test should build the view against the mocked host, give it a parent, and check that the string and resource setup still runs.